The memory game script has noisy, redundant code in its button reset and victory animation paths. It repeatedly reaches through `.gameObject` on objects that already give direct access to their components and transform, and it wraps the word-button click handler in an explicit delegate constructor. This makes these routines harder to read and maintain. I want those spots tidied up with no change in behaviour. Buttons still re-enable and get their click handler, and the victory banner still starts large and shrinks back the same way.

The `Buttons` entries are GameObjects; the code already calls `SetActive` on them directly. So `Buttons[i].gameObject` just returns the same object, and `GetComponent<UIButton>()` can be called on the entry itself. The same holds for `Victory`. Whether it is a GameObject or a component, `Victory.transform` resolves to the same Transform as `Victory.gameObject.transform`. In `VictoryTimer` that expression appears several times in one line, which makes the shrink step hard to read. The click handler is assigned with `new UIEventListener.VoidDelegate(WordButtonDown)`. A plain method-group assignment converts to the same delegate type, so the explicit constructor adds nothing.

I'm keeping this purely cosmetic. I could cache the `UIButton` components or store `Victory.transform` in a local. But that would change the structure of the coroutines, and the aim here is only to drop the redundant hops in place. Every call site keeps its order and values. `isEnabled` is still set to true for both buttons of each pair and for each of the 8 buttons. The victory scale is still set to (3,3,3) and reduced by 0.2 per axis every 0.1 seconds while `localScale.x > 1`. `WordButtonDown` is still attached as `onClick` when the buttons are deactivated. Nothing outside this script has to change.

There are no real edge cases. A null `Victory` or null button entry would throw the same way before and after. A missing `UIButton` component likewise gives a null result either way. A regression check should confirm three things. After a round the button pairs are interactable again. Clicking a word button still calls `WordButtonDown`. On the result screen the victory banner starts at scale 3 and shrinks in 0.2 steps until x is no longer above 1, then takes the `else` branch as before.